An adversary card whose layout has more level views than the adversary has levels throws when it is configured, so the card doesn't display. It should fill one view per level, mark the levels up to the chosen one as active, and leave any spare views untouched.

Right now the adversary card configures its levels only when LevelViews.Length is at least the number of AdversaryLevelControllers. Inside that guard, though, the loop runs over every view and calls ElementAt(i) on the controllers. When there are exactly as many views as levels this works. As soon as there is one spare view, ElementAt goes past the end and throws. The existing comment even says so. The guard only protects against having too few views, and the loop then breaks the case the guard allows.

I'll bound the loop by the controller count instead of the view count. The guard already makes sure every index up to that count has a view. Any view after the last level keeps whatever state it already had. Configure is still given adversary.Level, so views that do get a level should mark levels active the same way they did before. I'll update the comment to match.

A test should build a card with one extra view and configure it. It should check that each level view shows its number, that the active indicators are set for the levels up to the chosen one, and that the spare view's label stays empty.